Some local variables in the view code have names that say nothing about what they hold, such as "aa" for the form returned when a bill is opened for editing. These names make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behavior.

In this handler, "List" model names become "View" names, and then Function.GetInstance.OpenFunctionEditBase returns a BaseForm that is stored in a local named aa. If that form is not an EditStardardForm, it is only shown and the cursor is reset. Otherwise it is cast to frm, given the "OPEN" operation type, and has OpenCurrentBill called on it. The name aa tells a reader nothing, even though the surrounding comments talk about "the form". Renaming it to form matches those comments. I keep frm because it already reads well and is used further down.

This is a rename inside one method only, so no callers are affected. Both uses of the variable, the cast and the Show call in the early return, have to change together. The other view files get the same kind of cleanup (purMana, newBagManager, foo). There is no behavior to test beyond checking that it still compiles.